The test helper that closes open message boxes relies on a custom `Cast` extension on `FormCollection`. This extension shadows or confuses the standard LINQ `Cast<T>`, which can cause ambiguity or compile trouble. The helper should use the standard library and drop the custom extension.

Right now `Close()` builds a snapshot list of open forms by calling `Application.OpenForms.Cast()`. That call resolves to a small `FormsExtensions.Cast` extension defined in this file, which only loops over the `FormCollection` and yields each `Form`. It carries the same name as LINQ's `Enumerable.Cast<T>`, so a reader could easily mistake one for the other, and any file that also imports `System.Linq` could end up with an overload clash. The helper adds nothing the framework doesn't already provide.

I'll call `System.Linq.Enumerable.Cast<Form>(Application.OpenForms)` by its full name. That way the code doesn't depend on a `using System.Linq` directive, and nothing is ambiguous. Then I'll delete the `FormsExtensions` class. The snapshot into a new `List<Form>` stays, because `Close()` may close forms while it iterates. A test should still confirm that `MessageBoxForm` instances are found, have their `msgbox_text` field read, and get closed.